The administration-user list type takes the captions for its login, first-name and surname columns from the wrong resource class. That class is not where these user captions probably live, so the project either does not build or shows the wrong labels. Each of these three columns should again show its proper translated caption as both the feature name and the displayed text. The user list can then be built and read correctly.

In this type, each column class exposes two getters, FeatureName and Text. For the login, first-name and surname columns, both return the same string from PrilaDex.DocumentsSystem.Services.Resources.LorvomexAdminUserResource: UserLogin, UserFirstname and UserSurname. The resource class that holds these admin-user captions is probably SymfoniaAdminUserResource in the same namespace, with the same three member names. If so, the current references either fail to compile or point at strings that were never meant for this list.

The narrowest fix is to point each getter at SymfoniaAdminUserResource and keep the member names. I prefer this to adding a LorvomexAdminUserResource alias or a copy of the strings, because that would leave two sources for one caption that could drift apart. I also keep FeatureName and Text identical for each column, since the code already expects that. I still need to confirm that SymfoniaAdminUserResource really has public UserLogin, UserFirstname and UserSurname and that their values are the intended captions.

I should also check the other column classes in this file and in the other listed-type files for leftover references to LorvomexAdminUserResource, and fix any the same way. The namespace name itself, PrilaDex.DocumentsSystem.Services.ListedTypes.LorvomexAdministrationUs…, stays as it is, because renaming it would reach far beyond this fix. A test should read FeatureName and Text on each of the three columns and assert they equal the matching SymfoniaAdminUserResource string, non-empty, under the default culture.